The story tests carry their own copy of the fake role-login sequence (building a login_Role_response for protocol 103 and waiting for the main role). The world tests already do the same login. The two copies can drift apart. I want one shared way to get a logged-in main role without entering a scene, so that story tests reuse it.

Right now WorldTests.EnterScene does two things in one method. It receives 101 and, only if EntityManager.Instance.mainRole is null, pushes a built 103 login and waits until a main role exists. It then calls Enter(10001, x, z) and returns the main role. StoryTests needs only the first half, with no scene placement, so it duplicates the 103 construction inline. That is also the only reason it imports PBMessage and List.

I'll split the login half of EnterScene into its own internal static method on WorldTests. EnterScene calls it, then Enter, so its behaviour stays the same. StoryTests then calls that method after its frame warm-up and drops its local protocol code. The leftover System.Collections.Generic import probably still needs a check.

The method receives 101 on every call, but sends 103 only when there is no main role yet. That keeps repeated calls harmless. One difference: the shared login's role fields may not match the values StoryTests used before (guid 7, scene 10001, job 1, fashion 9901). Story tests that depend on those values need a look. A test should pin down that calling the login twice leaves the same main role and does not reach Enter.